In the `Update` method, the check that starts the auto-loaded server is hard to read. It compares `IsOnlineServerStarted` against a local `flag` that is always `true` and is declared for no other reason. The behaviour should stay the same, but the condition should say plainly what it tests, so maintainers can follow this code.

Right now `Update` declares `bool flag = true` at the top and uses it in one place only. That is the nullable check on `NetworkManager.IsOnlineServerStarted`, where it compares `GetValueOrDefault()` to `flag` and combines the result with `HasValue` using a non-short-circuit `&`. The variable is never reassigned, so it stands for the literal `true`. When reading the method you have to trace back to find that out. I will drop the local and compare to `true` directly. The condition then tests the same thing: the nullable holds true.

I could rewrite the whole expression in a more idiomatic form, such as `isOnlineServerStarted == true`. Keeping the `GetValueOrDefault() == true & HasValue` shape means the evaluation stays exactly as it is now, including the non-short-circuit `&`, which has no side effects here. Null and false still skip `UpdateStartedAutoServer`. No test should need to change, but one should confirm that `UpdateStartedAutoServer` runs only when the value is true, and not when it is null or false.